In the names editor, when someone types into an address field and then clicks a navigator button to move to another person, the typed text is lost instead of being saved. Edits in the focused address box should survive navigator moves and be written to the database on save.

The test in NamesTests already covers finding person m1 and checking that Address_CityComboBox shows "Ames". The problem is probably how navigator buttons behave. They are ToolStrip items, and clicking one usually does not take focus from the text box. So the binding never validates, and the pending value in Address_ZipTextBox is not pushed into the address binding source before the position changes. I suspect the move handlers need to end the edit on the current address row first. A narrower fix in one handler would miss the other navigator buttons, so I want one place that commits pending edits before any move.

The usage editor probably has a related issue. Closing on a record whose number and date boxes are empty, reached by adding a new usage and then moving back to the previous one, must still close the form. Committing edits must not make that close fail, so this needs a look. The names test should focus the zip box after btnAddAddress, type "50010", and click BindingNavigatorMoveNextItem. It should then save and read Address_Zip for address a1 from the database, and finally move back to m1 so the existing delete checks still run.